When something fails, such as a missing refined file while loading the patterns grid, these pages write the full exception text, including stack trace, into what users see. Users should get a short general message, and maintainers should still get the full details.

Today each catch block calls Response.Write(ex.ToString()). The full exception dump therefore ends up in the rendered page, and nothing is recorded anywhere else. I will send ex.ToString() to System.Diagnostics.Trace.TraceError, so whatever trace listeners are configured receive the details. The page then gets a plain sentence instead. Where the failing action is clear, the sentence names it, as in "An error occurred while loading the patterns." Otherwise it is a bare "An error occurred." Dropping the write entirely is not an option, because the user would get a blank or half-built page with no hint that something failed. The same pattern recurs in many pages, so I am updating every one of them the same way.

There is an edge case in the save handler. Response.Redirect raises ThreadAbortException, and this catch still traps it. On a successful save, a trace entry and the generic text can therefore still be produced. I am updating the write there the same way, along with the comment. The catch behaviour itself probably needs a separate look. A test should check two things: a forced failure, such as a missing file, renders the generic message with no exception text, and TraceError receives the full details.